The dialog that asks the user for a generation mode is created every time the command runs, but it is never disposed once it closes. Each time it is shown, window handles and other native resources stay allocated until the garbage collector happens to run. The dialog should be released deterministically on every path: cancel, confirm, and the early return when it is not OK.

When AskGenModeUI is set, the method creates a new DlgAskGenMode. It hides the Benutzerdefiniert and Merkmal modes. If LTComponentHelper.IsNumericType reports that EditCtrl.Klassifizierung.DataType is not numeric, it also hides Äquidistant and Mittelwert. It then seeds dlg.GenMode, shows the dialog modally over EditCtrl, and either returns false when the result is not OK or copies the chosen mode back and returns true. Nothing disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so the instance leaks until finalization on both return paths and also if anything throws in between.

I'm wrapping everything after the AskGenModeUI check in a using block instead of adding an explicit Dispose call before each return. Two returns plus a possible exception would make manual cleanup error-prone, while using covers every exit. Reading dlg.GenMode after ShowDialog still happens inside the block, before disposal, so the result keeps working. The hiding logic, the numeric check, and the return values stay as they are. DlgAskGenMode is probably a Form subclass, which is why it can be used with using; that is worth confirming. A test should check that the dialog is disposed after both OK and cancel, and that the selected GenMode is still applied on OK.